PhaseManager is hard to read in two spots. KilledUnitInPhase takes a one-letter parameter, p, that gives no hint of its meaning. The progress-bar update after a wave advances carries a redundant float cast. Tidy both so the code says what it means, with no change in behaviour.

KilledUnitInPhase takes an int called p. It checks that p is non-negative, takes p modulo Waves.Length as phaseNum, derives waveNum as (p - phaseNum) / Waves.Length, then asks Waves[phaseNum].Wave for KilledUnit(waveNum). The name p says nothing. Renaming it to phase matches the method name and the phaseNum local, and the arithmetic stays exactly as it is. Since it's only a parameter rename, callers passing it positionally are unaffected. Named-argument call sites using p: would break, so I still need to search the project for those.

In the wave-advance code, the ProgressBar value is 1.0f minus currentWave divided by totalWaveCount. Both are cast to float today. Once currentWave is a float, C# promotes totalWaveCount on its own, so the second cast can go without turning this into integer division. The first cast must stay. No new tests are needed, because the results are identical.